The item table now has two more columns: the class allowed to wear an item, and the currency it sells for. The loader still expects the old column count, so after the sheet update every item row would be skipped with only a log line. The loader must accept the new row width and fill in both values for each item.

The ItemList loader splits each line on tabs and skips any row whose field count is not exactly nLen, now 74 (indices 0..73). The last field it reads is strHitFX at data[73]. The sheet gains a class-restriction column and a sell-currency column, so nLen goes to 76 and the bounds comment is updated to match. Once every row has 76 fields, data[74] and data[75] need to be read into nNeedClass and sellkind, or the table loads with both left empty. Both cells hold define names like "CL_NONE" or a currency name rather than numbers. I strip the quotes and pass them through GetStringDefine, the same way the sell messages elsewhere compare itemPriceKind against GetStringDefine("GOLD") and similar.

The two fields probably need declarations on the table row class, which is a separate file. I should also check what GetStringDefine returns for an empty or unknown name. A test should load a 76-column row and check that CL_NONE and a currency name map to the right defines. It should also check that a 74-column row is still rejected.